The handler wired to the Click helper's MouseClick event is named as if it handles mouse-down. That misleads anyone reading or changing the control about when it actually runs. It should be named for the event it handles, with no change in behaviour.

In the constructor the control subscribes a method called ClickMouseDown to click.MouseClick. Further down, MouseDown already forwards to click.MousePress. So the helper turns raw presses into click and double-click events, and the method in question runs only when the helper reports a completed click. The name suggests it fires on the press itself. Someone could easily wire it to MouseDown "to match", or think the helper is being bypassed. I'm renaming it ClickMouseClick so it follows the pattern of ClickDoubleClick, which is the handler for click.DoubleClick.

This is a rename only. The body stays as it is, working from this.Width / 2 and the offset of 10, and the subscription stays on the same event. It's a private method, so the only references should be the constructor subscription and the definition. A quick search should still check that nothing else, such as reflection or designer code, uses the old name. A test could confirm that a simulated click still reaches the handler.